The recent-files history can be saved only through the registry. On some setups the settings need to live in a plain INI file next to the application, so the history list should write to and read back from an INI file with its order unchanged.

The History tests cover adding names and filling a dropdown menu, and the registry is still the default store. I want History to also take an IniFile together with a section and key, so that it can Write and Read through it. The settings tests probably get a matching IniFile test covering string, int and bool reads, defaults and the file layout. The list most likely goes into a single INI value, since the test reads it back from one section and key. That keeps the file small and avoids having to number the keys.

The test should pin down the order. Names are added as one, two, three, and GetNames returns the newest first, so after the round trip the loaded list must come back as three, two, one. If the stored value got reversed, or an entry went missing, that assertion fails. I use a temp file and delete it afterwards. I still need to check how entries are split when a name contains the separator.